The landing tests stage a quest list before they load any landing scene. Each one registers fake quest presets in Resources under "ScriptableObjects/QuestPresetContainer", and one test checks that pressing a task on the callboard makes it the main quest. The landings are losing that quest and callboard dependency, so this staging is now noise: it hides what each test really needs and ties the suite to a feature that is going away. The tests should set up only the save state and boot the landing actually uses, and nothing should assert callboard task selection any more.

Today most landing tests follow the same pattern. They create and select a slot, set the landing's scene state, call Boot, and then call RegisterQuests with one or more Quest presets before loading the scene. RegisterQuests groups the presets by biomeName. It fills QuestPresetContainer rows through reflection and registers the container under "ScriptableObjects/QuestPresetContainer". Quest builds each QuestPreset with name, type, no modificator, the Unlocked state, a required step count of 1, and a biome. The nine-landing test registers one general quest per biome, from NF_Mushrooms through FB_Crow. The fault-logging test registers the NF and SW quests. The car and co-op tests in the sibling files each register NF_Mushrooms.

The need comes from the landings themselves. They are dropping the task callboard, and with it the reason to read quest presets from Resources when a landing scene starts. ATaskPressedOnTheCallboardBecomesTheMainQuest reaches into NFL_Manager through "_taskManager._tasks" and presses the LND_BaseTask backlight button. It then checks QuestManager.I.mainQuest and the slot's questStorage state, toggling between Active and Unlocked. That behaviour is leaving the landing, so the test has nothing left to pin down and goes entirely. The kFirstTask constant only served it and the one-quest registrations, so it goes as well.

One alternative is to keep RegisterQuests as a harmless helper and just stop calling it. I'd rather remove it. It is internal static and the other test files call it, so leaving it invites new tests to stage quests the landings no longer read. It would also keep the reflection on QuestPresetContainer's private field names alive for no reason. Once it is gone, GroupBy, Select and ToArray were the only uses of System.Linq in this file, so that using goes too. Container<T> stays because Boot still uses it for the master menu cards.

Every caller has to be cleaned up together, or the build breaks. That covers this file and the co-op and car tests that call RegisterQuests and Quest without qualification, probably through a static using of this class. I still need to search the rest of the test project for RegisterQuests, Quest( and kFirstTask, in case another fixture relies on them. I also need to check the runtime side. If anything in a landing still loads the QuestPresetContainer resource at start, removing the registration would make Resources.Load return null. The failure would then show up as an exception in the tests that capture Console.Error.

The edge cases are in the tests that stay. The nine-landing test loads every landing from NFL to FBL, including the final biome. Each one must come up in its usual step without any quest data present. The fault-logging test sets NFL to BeforeBoss and SWL to Girlfriend and watches stderr. It is now the best guard that no landing quietly looks up quests and logs a fault. The race starter test still reads "_raceStarter" from NFL_Manager and should be unaffected.

I won't add a new test. What the remaining tests should pin down is that each landing boots with no quest preset container registered. The saved step must still be restored as before: the co-op access, the car readiness and repair callbacks, the car body choice and the race starter's single departure. Any of these failing without quest data would mean the landing still depends on quests somewhere.